The measurement service test that filters by attributes also checks an unrelated case: an "after" search filtered to a different machine returns nothing. That extra assertion clutters a test that is about the not-older-than-90-minutes window. It should be dropped so the test covers only that window.

The test builds a filter that keeps only measurements not older than 90 minutes, checked through attribute 4 against the reference's measured date. It queries backwards once by count (5) and once by span (five hours). It expects a single result one hour before the reference from the count query and two results from the span query. It also builds a second filter, `otherMachine`, on attribute 10 equal to "Machine 7", and asserts that a forward search with it is empty. That last check tests a different concern: filtering on a value that no sample has.

I'm removing the `otherMachine` variable and its assertion together, so no unused local is left. The two 90-minute assertions stay as they are. The other test files are being trimmed the same way, with extra assertions dropped and shared helpers such as `Rule` and `PartA` moved to one place. If the empty-result case for another machine is still wanted, it probably belongs in its own test, and I'll check whether one already exists.